The test browser helper has no way to act as a logged-in administrator, and it cannot press the link buttons in admin grids such as delete or edit, which post back through script. Because of this, admin pages like account management, password change and the frames cannot be tested end to end. The helper should be able to start an admin session the way the login page does and click a named link button in a given grid row.

Today the browser helper can GET pages and post a form back with its hidden fields, but nothing more. The admin pages decide who the user is from a `news_admin` cookie holding `username` and an MD5 password, and the password-change page is being moved to write that same cookie. So the quickest way to be an admin in tests is to set that cookie myself rather than drive the login form. The login form has a verify-code image, so driving it from a test would probably not work anyway. I hash the password as UTF-8, take the upper-case hex with no dashes, and add the cookie for the site's base URL with path "/".

For clicking, grid link buttons render as `__doPostBack('target','')`, sometimes with the quotes HTML-encoded as `&#39;`. I find the row text first, then look after it for the link text that follows a postback call. I handle both quote forms, take the event target from whichever group matched, and reuse PostBack with `__EVENTTARGET` set and `__EVENTARGUMENT` left empty. If the row or the link is missing I throw with a clear message, so a broken page fails loudly. Tests should pin adding and deleting an admin through the grid, and check that an admin stays logged in after changing the password.